The game scanner's notification code raises its events through fields with meaningless names such as `ad`, `ae`, `w` and `x`. Nothing in those names says which event is being fired. The game-list-updated, settings-updated, game-started and game-stopped notifications should instead refer to the public events subscribers attach to. That way a reader can tell at a glance which notification goes out, and the code lines up with the declared events. Subscribers must see the same behaviour as today: the same conditions, the same sender, and the same event arguments.

Each notify routine checks an opaque field against null and, if it is set, invokes it. The game-list routine uses `ad`, and it only calls when `userID` is also non-null. The settings routine uses `ae`. The started path uses `w` and the stopped path uses `x`, and both also require a non-null signature. The log messages already name the intended events, for example "Calling GS_UserGameListXMLUpdatedNotifyEx()". So the mapping is clear from the code itself: `ad` is `GS_UserGameListXMLUpdatedNotifyEx`, `ae` is `GS_SettingsListUpdateNotifyEx`, `w` is `GS_GameStartNotify` and `x` is `GS_GameStopNotify`. The single-letter names are unclear and should not be what the code depends on.

Inside the declaring class, I can test and invoke the events directly if they are probably field-like events. So I replace each null check and each invocation with the event's own name. I considered renaming the backing fields to readable names instead. That is the right approach where an event has custom add/remove accessors, because such an event cannot be invoked by name. `GS_GetCurrentRunningGameComplete` is that case, and its field becomes `getCurGameInfoDelegate` in another file. For these four events, referring to the event itself is simpler and removes the hidden field entirely. I still need to check each declaration to confirm it is field-like before relying on this.

The behaviour must stay exactly as it is. The game-list notification still requires both a handler and a non-null `userID`, and logs a skip otherwise. The settings notification fires even when `userID` is null, and it logs an empty string in that case. Both pass null as the sender. The start and stop notifications pass the signature as the sender with `EventArgs.Empty`, and fall through to their else branches when either the signature or the handler is missing. The same cleanup is happening elsewhere in the partial class, including `n` becoming `GS_GameFoundNotify` and stale `using` lines being dropped. So I should search for any remaining uses of the old fields.

Tests should cover the following. A handler attached to each event receives the expected sender and arguments. For the game-list and settings notifications, the `userID` and list or item come through intact. With no handler attached, each routine completes without throwing. A null `userID` suppresses only the game-list notification and not the settings one. A null signature suppresses the start and stop notifications even when handlers are attached.